When the board does not answer, initializing the BMM350 interface fails with no sign to the user. The result is only written to the console, and the Apply path carries on as though it succeeded. Users need to see an error message when communication with the board fails.

Right now InitializeInterfacePO passes the Task returned by Task.Run straight to Console.WriteLine. That writes the task object, not the sbyte that SensorSerializer.InitializeInterface returns. Nothing waits for the call, so its result is lost. The InterfaceSelection dialog does the same in its private InitializeInterface. btnApply_Click then relies only on a 500 ms Thread.CurrentThread.Join before turning monitoring back on. So a dead board looks exactly like a working one.

I'll wait on .Result and treat any value other than 0 as "no response". In both places I show the same error MessageBox. Blocking the UI thread is acceptable because the call is short and we already block for 500 ms; I'll note that in a comment. Await would mean making the handlers async, which is more churn. In the dialog, InitializeInterface will return the sbyte. On failure, btnApply_Click sets Apply to false so the register map isn't read again. The pause and the restart of monitoring still happen after that. A test should set NEXTGEN_BOARD_SHUTTLE to "none", click Apply, and assert that a dialog appears and that Apply is false. It should restore the variable afterwards.